When saving a person with their addresses (and, in the auditor-partner save, their partner links) inside one transaction, a failure partway through leaves the dataset marked as saved for the tables that already went through, even though the transaction rolls back. A retry then skips those rows and the data is silently lost. The in-memory dataset should only count as saved once the whole transaction commits.

Right now each save method runs several da.Update calls against dsComp inside one transaction. The first covers Personal, then PersonalAddress, and in the second method also AuditorPartner. The data adapter accepts changes on each row as soon as its own update succeeds. So if a later Update throws, the catch rolls back the database, but the rows already sent are now Unchanged in dsComp. Their RowState no longer shows they still need saving, and the next attempt won't send them. To fix this I set AcceptChangesDuringUpdate to false on the adapter before the first Update. Only after trans.Commit() do I call AcceptChanges on each table involved: Personal and PersonalAddress in the first method, plus AuditorPartner in the second.

The adapter is a shared field, so I have to put the flag back to true after commit and also in the catch before rollback, or later users of da would inherit the changed behaviour. The catch needs a null check because da may be the thing that is null. One thing to watch: with acceptance deferred, identity values fetched back on insert still land in the rows, which is what I want. A test should force the PersonalAddress or AuditorPartner update to fail and assert that the Personal rows are still Added or Modified after the rollback. A second test should check that all the touched tables are Unchanged after a successful commit.